Several members of this synthetic-node request class use throwaway local names like `text` and `flag`. This happens in the parameterless and partial overloads of GetRequestHeadersString, in GetRequestHeadersStringAndUrlForRoot, in GetRequestPostDataBytes, and in the division-insight and file-reference lookup methods. A reader has to trace each one to its use to learn what it holds, such as the discarded host-segment result or the "is the post data empty" test. Please give these locals names that say what they mean, so the code reads on its own. Behaviour must stay exactly the same.

Today the convenience overloads of GetRequestHeadersString each declare a string named `text`, set it to null, and pass it by ref into the full overload. That full overload calls the parameter matchingHostSegments, as the public signature GetRequestHeadersString(string childUrl, ref string matchingHostSegments) also shows. GetRequestHeadersStringAndUrlForRoot declares `bool flag` only to take the out parameter of its richer overload. GetRequestHeadersStringAndUrl calls that out parameter didHostChange, and the root variant probably does too. In the other methods, `flag` holds a single condition: whether requestPostData is null or empty, whether CountDivisionInsightIndicators or CountDivisionInsightTracepoints is above zero, or whether _dictionaryFileReferences is non-null.

Nothing is functionally wrong here. The problem is readability. `text` gives no hint that it is a discarded matching-host-segments value, and `flag` means something different in every method. Someone reading the division-insight lookups has to go back to the assignment to see that the guard is "there is at least one indicator" and not some other state.

I will rename in place. For the by-ref and out placeholders I will reuse the parameter names the callee already has: matchingHostSegments and didHostChange. That makes the forwarding obvious. For the boolean guards I will use names that read as predicates: isRequestPostDataEmpty, hasIndicators, hasTracepoints, hasFileReferences.

The code suggests another option: inline the conditions into the `if` statements and drop the locals altogether. For the `out` case I could also use a discard. I am not doing either. The task is naming, and keeping every statement as it is makes the change trivially reviewable, with the same evaluation order and the same assignments. A discard would need a language version I would rather not assume for this project. The ref placeholders also cannot be removed, because a ref argument has to be an assignable variable.

I need to watch for collisions. GetRequestHeadersStringAndUrlForRoot has the parameters url and isFullBrowser, so didHostChange is free there. The GetRequestHeadersString overloads take useConnectionClose, childUrl, specificRequestHeaderType and isSpecificRequestNegated, none of which clash with matchingHostSegments. In the lookup methods, the existing local `result` and the parameters id, token, referenceName and fileReference do not clash with the new names either. Each rename is local to its method body, so no caller, no other file and no public signature changes. The comment about keys being trimmed and lower-cased stays as it is. The conditions keep exactly their current form. The guards `0 < this.CountDivisionInsightIndicators` and `0 < this.CountDivisionInsightTracepoints` stay strict greater-than-zero tests, and the file-reference guard stays a null check.

Because the behaviour is unchanged, no new test is strictly needed. Existing tests should pass untouched. If I add coverage, it should pin down the guarded paths these names now describe. GetRequestPostDataBytes with a null or empty argument should fall back to _requestPostData. The indicator and tracepoint lookups should return false with id 0 when their counts are zero. The file-reference lookup should return false with a null fileReference when the dictionary is null. A key with surrounding whitespace or mixed case should still resolve through the trimmed, lower-cased lookup.